The route-line test builds a scene where MapSceneControl has a LineDrawer, but the drawer's line prefab is never set up. The drawer cannot create the SpriteLine2 line it needs, so the test no longer reflects the real map scene. The scene should supply that prefab.

ARouteLineJoinsTwoTownsInTheColourOfTheirSidesAndScrollsItsMoveArrow registers a "RouteLines" scene. Right now that scene holds an On entry attaching LineDrawer to MapSceneControl, followed by Player.EffectScenes.MapLines. The comment says the drawer uses the map scene's line prefab. Nothing in the scene as built gives LineDrawer's _prefab a value, so the drawer has no template to instantiate. Probably the other changes now have LineDrawer instantiate a SpriteLine2 from _prefab directly, so the field has to be filled before the drawer runs.

I am adding a Player.Program.Prefab entry right after the On entry. It targets "MapSceneControl.LineDrawer._prefab", is named "line" and has type SpriteLine2. I am not editing MapLines, which other scenes probably share. The entry has to come after LineDrawer is attached because its path goes through that component. The test should still check that a route line joins two towns, takes the colour of their sides, and scrolls its move arrow.